When I run a second transfer without restarting, the export dialog and the alias list still hold entries from the earlier run, so windows, layers and aliases show up twice or stale. Each import, export or BIF open should start from a clean state.

Import and export both run the same gdstran_Main, and the menu handlers only set a mode flag before calling it. The export selection routine, select_export_entities, appends to module-level lists whose counts (window, phase, inclusion, exclusion, transfer definition, layer) persist between runs. It also adds items to the WindowExportList and LayerExportList of the export form's DefInstance, and that instance survives. The alias lookup likewise adds to AliasForm's alias_list without emptying it. read_tdf already resets its state for the import, but nothing does the same on the export path. So I reset those counts to zero and clear both export list boxes when the dialog initialises. I clear alias_list just before the alias query loop fills it.

The flags have the same problem. mnu_export_Click and mnu_import_Click set For_Import but never clear openBif. MenuItem1_Click sets openBif but leaves For_Import at whatever the last run set. So all three handlers need to set both flags explicitly. A test should run an export twice, or an import after a BIF open, and check that the list contents and counts match a single run.